The manual-recovery test for virtual machines does not really check that the picked current instance's ID is what gets sent. Its "current" row uses the VM's own ID as the instance ID, swaps the VM ID into the other column, and builds the original by hand. A mix-up between VM ID and instance ID would still pass. I want the test to model two real instances of the same VM, both obtained from the recovery listing.

Right now the test builds the original `VirtualMachine` directly from its constructor as ("vm01", "host01", this.id, this.vmId). It gets the "current" one through `ListOne` with row values "vm01", "host02", this.vmId, this.id. If the row columns follow the constructor's order, the current object's instance ID is this.vmId and its VM ID is this.id. The columns are swapped, so the two rows don't even describe the same VM. The assertion then expects @CurrentVMInstanceId to equal this.vmId. Because that value is also a VM ID in the fixture, code that wrongly passed a VM ID could satisfy it.

Instead, I set `CurRecoveryView` to `VirtualMachine` and seed `GetVMInstances` with two rows that share this.vmId. One row is on host01 with this.id, the other on host02 with a fresh `currentId`. I load both through `GetRecoveryObjects`, so the original is also a listed object, as in real use. Then I reassociate the first by the second's ID. `CallsAfterListing` should still work, because the listing now happens through `GetRecoveryObjects`. I should check that it still skips exactly the listing call. The assertion then pins the single call to `ReAssociateVMInstanceByCurrentInstnace` with this.id as the original and a `currentId` that appears nowhere else.